In the crane's lift/lower handling, the local variable holding the hole crane's signed tilt is misspelled as "angel". It misleads anyone reading the limit checks, so it should read "angle" and the crane should behave exactly as before.

The method reads holeCrane's localEulerAngles.z, which lies in 0..360, and maps anything above 180 to a negative value so that limits below zero work. It then compares that value against maxLiftingLength when holeCraneControl.value is 1 and against minLiftingLength when it is 0, rotating by speedOfLifting times Time.deltaTime and setting playHydraulicSound. The value is a rotation in degrees, but it is stored in a local named "angel", which reads like a typo and hides what is being compared.

I rename the local to "angle" at its declaration and at both comparisons. It is a method-local, so nothing outside it refers to it. I leave the odd names maxLiftingLength and minLiftingLength alone, since they are probably serialized fields whose renaming could drop values set in the inspector. Their existing comment already says they are degrees. Behaviour is unchanged, so a test only needs to confirm that the crane still stops at the same limits in both directions.